A few handlers in the variables page copy a value into a throwaway local only to use it once on the next line. Examples are the selected variable list item, the variable's type before the switch, the selected direct-list combo item and the chosen CSV column index. This makes the code noisier to read and maintain. The logic should read directly, and behaviour must stay exactly the same.

Four spots in this page use a single-use temporary. The save path reads list_Variable.Items[lastVariableListSelect] into rt and then calls rt?.ToString(). The variable-loading code stores uneVariable.TypeVariable in match and then switches on match. The direct-list handler keeps cb_directListeVariable.SelectedItem as an object and then casts it with as ComboBoxItem. The day-column branch copies cb_choixvariableJour.SelectedIndex into choixColonneCSV and then assigns that to colonneCSV. None of these locals is read again, so each one only adds a name to track. I'm folding each expression into the place it is used.

The points I need to keep are the null-conditional on the list item, so a null entry still yields a null string, and the as cast, so a non-ComboBoxItem still yields null and the existing null and Tag checks still guard it. The switch still evaluates TypeVariable once, and its string cases like "Liste CSV" and "Liste directe" are unchanged. The bounds check on lastVariableListSelect and the SelectedIndex <= -1 early return stay ahead of the reads, so no index is evaluated sooner than before. Nothing outside this file depends on these locals. No new test is strictly needed. Any existing tests for saving a variable, selecting a direct-list item and picking a CSV column should pass without change.